The comments on the parameter-send and program-write SysEx messages say that out-of-range values are wrapped by the 0x7F mask, not rejected. The code narrows each value to a byte before masking, which adds nothing and may not match that promise if overflow checking is on. Every value should be masked straight to seven bits, so the comments describe what actually happens.

Both SysEx messages build their data bytes as `(byte)((byte)x & 0x7F)`, where x is `parameter.SysexAddress`, `parameter.Value` or `CurrentMidiState.MidiProgram`. The inner cast narrows x to a byte first, then the mask keeps the low seven bits, then the outer cast narrows again. In an unchecked context this gives the same seven bits as masking the original value, so the inner cast is redundant. If the build or surrounding code runs with overflow checking, though, that inner cast would probably throw for values outside the byte range, such as a negative value or one above 255. The comments say 130 is sent as 2 and a program above 127 is wrapped rather than rejected, and that would then be true only for part of the range.

I'm dropping the inner cast so each operand is `(byte)(x & 0x7F)`. The masked result is always between 0 and 127, so the single outer cast can never overflow, and the wrapping the comments describe holds for any integer input. I'm not adding range validation: the comments state that wrapping is the current contract, and changing it is a separate decision. I need to confirm that these members are plain integer types, since the mask only compiles that way. A test should pin down the encoded bytes for 0, 127, 128, 130 and a value above 255, for both the address/value message and the program-write message.